The font class still carries helpers that nothing calls any more: a shared function that builds font metrics from a descriptor, and an ObjectBase property that only repeats ObjectNumber. This dead surface invites misuse and confusion. It should go, and the PDF output must stay unchanged.

Alongside this, the resource-dictionary writing is being pulled into the shared content base. That base gains FormXObjects and the Get…References helpers, and the shape and canvas copies are being dropped. The font class is the other loose end. MetricsOf only wraps the descriptor's fields in a new PDFFontMetrics, and ObjectBase returns Me.ObjectNumber unchanged. The font entries now go through the base class's GetFontDictionaryEntries. Before deleting anything, I still need to search the project for callers of MetricsOf and ObjectBase. Any caller I find switches to ObjectNumber, or builds the metrics directly from the descriptor.

I am not keeping ObjectBase as an obsolete alias. It is Friend, so no outside code can depend on it. FontDescriptor and GetResource stay as they are. The tests should check that a document using fonts, images, forms, patterns, graphic states and color spaces still produces the same resource dictionaries. They should also check that each form appears only once, and that the canvas's page background is still listed.